Facebook flows reached from the options screen can leave the backend stuck mid-attempt. When linking fails, the backend still reports that it is connecting. Some failed Facebook logins never finish the attempt, so the game keeps reporting that a login is in progress. One example is a new Facebook user at the first login prompt. Another is a second Facebook user on a device whose account is already linked. Every failed attempt should end cleanly.

The existing Facebook test only prints state and checks nothing. Linking, friends, challenges, the friend profile, logout and these failure paths should all be pinned down by real checks.

The current Facebook test is a probe, not a test. It logs in as a guest, presses the Facebook button, and then prints the linked id, the current account, the friend and picture counts, and the logging-in and connecting flags with Console.WriteLine. It asserts nothing except that no exceptions were thrown. It does not cover the failure paths at all. That is where I suspect the backend can get stuck, because in-progress flags like `IsLoggingIn()` and `IsConnecting()` gate later attempts.

The first problem is in `OnLinkFacebookToPlayfabError`. It never clears `Connecting`. For `LinkedAccountAlreadyClaimed` it goes on to `PlayfabLoginWithFacebook()`, and the general `else` branch handles other errors. `AccountAlreadyLinked` sits in between as an empty branch, so that error is silently swallowed and the attempt never ends. My fix is to set `Connecting = false` first, then drop the empty branch so `AccountAlreadyLinked` falls into the general `else` like any other failure. The other option was to fill that branch with its own handling. Nothing about the error calls for special treatment, though, and giving it its own code would just be a second place to forget to end the attempt. Clearing `Connecting` before the claimed-account case also looks right, since the follow-on Facebook login presumably tracks its own state. I still want to check that `PlayfabLoginWithFacebook` doesn't rely on `Connecting` still being true.

The second problem is in the Facebook login error handling a little further down. One condition shows the monkey-hurt dialog, and that path presumably resolves the attempt from the dialog. When that condition doesn't hold, the code falls through and never calls the completion callback. I'll add an `else` that calls `DoLoginCompleteCallback(FacebookLoginResult.ERROR)`, so callers always hear back. This is probably the path hit by a new Facebook user declining account creation at the first prompt, or by a Facebook user refused because the server account keeps its existing link. I'll confirm that by running those scenarios instead of assuming it.

The rewritten test splits into two facts. The happy path checks several things in order:
- linking shows "Log out" on the button, sets the session's `FacebookId` to "fb-me", and stores `m_facebookId` in the saved current account;
- after a restart with the same accounts, the login through Facebook loads exactly one friend;
- a stubbed apprequest from that friend becomes `CHALLENGED_BY_UNACKED` and is saved in the daily friend challenges;
- the friend profile shows the name and puts the friend's encoded character into the scene;
- challenging sends one app request to "fb-friend" and moves the record to `CHALLENGING`;
- logout clears `FB.IsLoggedIn` and nulls the saved `m_facebookId`.

I'll drop the picture handlers and the old unused usings. Real friend-picture loading belongs in its own check if anywhere, and it only added noise here.

The failure fact pins down three edges. The first is a new Facebook user at the first login prompt, with enough characters unlocked to get past the prompt. Choosing the first button must create no account and leave `IsLoggingIn()` false. The second is a cancelled login with no Facebook user. It must show the CANCELLED error, and declining to retry must continue as a guest with an unlinked account. The third is linking "fb-me", logging out, then logging in as "fb-other". The server link must stay on "fb-me", Facebook must end logged out, and neither `IsConnecting()` nor `IsLoggingIn()` may still be true. That last assertion is the one that would fail without the two backend changes.

Every stub path used here needs a look first: `StubAppRequests`, the graph result for apprequests, and `Accounts` on the stub server. I also need to check whether the failure-path dialogs use the button indices I assume.